Entering the rest house or the market stalls, because "hos" and "shop" run as ordinary dialogue blocks that wait for a Submit the shop menu also consumes. The menu's gameState is already set and the keys are free when these arrive. They should open straight into the service menu, without a swallowed or doubled keypress, so players can rest, train and buy.

Today `Talk` takes one list covering "hos", "hosEV1", "hosEV2", "shop", "shopEV1" and "shopEV2", and ties all six to ctrl, "shop" and "talkEnd". Going by the talk path, each of these runs a dialogue first and waits for Submit before doing "shop" and "talkEnd". For the plain "hos" and "shop" blocks that wait is wrong. By the time they fire, the menu's gameState is already set and the keys are free, so the Submit that ends the dialogue is also read by the menu. One keypress ends up doing two things. The EV variants probably carry real event dialogue, so they stay under `Talk`.

I'll take "hos" and "shop" out of the `Talk` list. They become a `Block` that just does "shop" and then "talkEnd", with no Dialogue step, matching how other blocks here string steps together. I'll add a short comment saying why. Tests should cover the rest-house flow: rest once, train for a fee, then let go. They should check that each Submit moves exactly one step and that money and stats change once.